In the virtual grid insert command, typing a count such as Number_X = 3 in the parameters form and pressing Apply before OK does not give the grid the user asked for. The "distribute by calculated throw" box should mean exactly what it shows, so typed counts are honoured.

The value of Calculate_Array_Distance is inverted in two places. UpdateFromRuleParameters reads it with GetValueBoolean and then negates the field. To make up for that, the form-exit case just before PickElement negates the checkbox text in the rule parameter set, but only when it parses as a boolean. CreateRuleParameterSet writes the field back unchanged. Whether the stored value matches the checkbox therefore depends on which path ran and how many times. A round trip through Apply and then OK probably flips it an odd number of times, so the command ends up computing distances instead of using the typed Number_X.

I will remove both inversions rather than add a third one on the Apply path. Then the field, the rule parameter text and the checkbox all hold the same meaning everywhere. I still need to check the AdjustView path and any other reader of Calculate_Array_Distance for code that expects the inverted value. For the test, I set Number_X to 3 in the grid, press Apply and then OK, leave the checkbox as shown, and expect 6 placed 600x600 instances instead of 4. That pins down that Apply no longer corrupts the flag.